The carousel's clip area is wrong today. The cell height plus a margin is written where the vertical offset of the clip belongs, so the clip moves off the panel's centre and keeps no proper height. The clip should be one cell high plus the margin, centred on the panel, so the carousel shows its items correctly.

In both places where CarouselController sets MyPanel.clipRange, it copies the Vector4, writes GridSize.y + 10 into theRange.y and GridSize.x * VisibleObjects into theRange.z, then writes the vector back. One place is the first layout and the other is the later check that runs when z no longer matches. The clip range probably follows the usual layout of x and y as the centre offset and z and w as width and height. Writing the height into y moves the clip's centre up by a cell and the margin and leaves w at whatever it held before. The width line already uses z, which points the same way. So the fix is to write the height into w in both places and leave x and y as they are.

The re-apply path only checks z against the expected width, so a wrong w would not be caught there. It is enough that both writes agree. A test should assert that, after layout, panel.clipRange.w equals carousel.GridSize.y + 10 next to the existing z > 0 check. It could also pin that the centre offset is not pushed by the cell height.